On the word list form, closing the on-screen keyboard can mess up the layout. If the keyboard opens while the entry box is already clear of it, nothing moves up, yet on close the list still grows and the entry box and buttons drop by the keyboard's height. The layout should only be restored when it was actually shifted. Also, toggling the keyboard after the form has closed should not touch its controls.

Today inputPanelEnabledChanged moves wordList, newWord and the add, remove and define buttons up only when newWord.Bottom is below inputPanel.VisibleDesktop.Bottom. But the else branch restores sizes and positions on every disable, with no check. So any open that skipped the move is followed by a close that shifts everything down by inputPanelHeight. I will record in a bool field when the move happens, and only restore when that field is set. The restore clears it. A plain flag is simpler than trying to work out the earlier state from current positions. It also makes a second disable harmless. A second enable while already moved probably won't move again, because newWord should then sit above the visible desktop. The companion form solves a similar issue differently, by reading the keyboard height only when moving. That is worth a look to keep the two consistent.

The keyboard also outlives the form. So Dispose, when disposing, unhooks the EnabledChanged handler and disposes inputPanel, so no callback reaches disposed controls. Tests should cover three cases. Opening and closing the keyboard when the box is clear leaves the layout unchanged. Doing it when the box is covered returns the layout to its original state. Toggling the keyboard after the form is closed raises nothing.